In RoleControl, the rule that a monster's HP must not go above its maximum HP is written out separately in three places: when HP is added, when HP is set directly, and when a role is reborn. Each copy looks up the max HP and clamps by hand. This makes the rule easy to get wrong or to drift between paths. I want a single clamping rule shared by all three paths, and no change in behaviour.

Right now each path calls RolePropertyTools.f_GetMaxHP(m_MonsterPoolDT) and clamps on its own. The add-HP path adds iHp to m_MonsterPoolDT.m_iHp and then lowers it to the max if it is over. f_SetBlood lowers the incoming iHp to the max, stores it, updates the blood display, and calls f_Die(false) if the result is at or below zero. The rebirth path lowers iNowLive to the max before it stores the value and resets m_fRebirthTime and m_bWaitReBirth. All three use the same strict "greater than max" test, and none of them sets a lower bound. So a small private helper that takes a candidate HP and returns it capped at the max keeps the logic exactly the same.

I keep the helper as a pure function that returns a value and leave the assignment to the callers. f_SetBlood still needs the clamped value locally for its death check, and the other two paths assign it straight away. Negative values still pass through unchanged, as they do today. That matters because f_SetBlood relies on seeing values at or below zero to trigger death. Callers outside this class are not affected, since the helper is private and nothing else changes. A test should check that each of the three paths caps at max HP, leaves values at or below max untouched, and still lets f_SetBlood with a non-positive value lead to f_Die.